The test session drives the game through only one virtual pad, so there is no way to script a second player. We want tests to send input as player one or player two. That way we can check behaviour that depends on which controller acts, for example that the options screen belongs to whoever released Start on the title.

Today the session opens a single virtual joystick with SDL_JoystickAttachVirtual(1, 6, 15, 0) and keeps it in `pad`. It sets both triggers to short.MinValue so they read as released. Button, Axis and the rest all write to that one handle. I want two pads, with tests switching between them mid-script. The simplest route is to keep `pad` as the current target, hold both handles in an array, and add a small UsePad(index) that repoints `pad`. That leaves every existing input helper untouched.

Both joysticks are attached first. Then I rest the triggers on each one, looping from index 1 down to 0 so the session ends with pad 0 selected. Existing tests that never call UsePad then still drive player one, which is probably the pad SDL maps to PlayerIndex.One. That mapping still needs a look. Each virtual pad also needs its triggers released, or a fresh pad could read a half-pressed trigger. A test should pin the player mapping: pad 1 presses Start on the title, controllingPlayer becomes PlayerIndex.Two, and after that pad 0's buttons are ignored.